Media plans have no channel coefficients A and B, so there is nowhere to record the channel-level multipliers that are supposed to scale a plan's spot prices. Planners want to set these coefficients per channel and see them in the forecast grid. They also want every spot price multiplied by them. For that to be usable, the values have to survive a save and reload of the campaign. Right now nothing like this exists in the repository that reads and writes media plans, so any coefficient set in the editor would be lost the next time the plan is loaded.

The media plan repository currently loads rows from the mediaplan table for a given cmpid and version. It selects sixteen columns, from xmpid through amrconfidence, and maps them by ordinal into MediaPlan, ending with AmrConfidence at index 15. The update statement writes the same editable fields back by xmpid. The entity is gaining CoefA and CoefB, both defaulting to 1. The price calculation now multiplies by both, and the grid shows them. The repository has to carry the two values, or a coefficient edit would be saved as nothing and reloaded as the default.

I'll append coefa and coefb to the end of the SELECT column list and read them with GetDecimal at ordinals 16 and 17. Appending keeps every existing ordinal valid, so the mapping above is undisturbed. I'll also add coefa = @coefa and coefb = @coefb to the UPDATE, with matching parameters taken from the entity. Reading by name instead of by ordinal would be more robust, but the rest of the method uses ordinals, and mixing the two styles only here would be inconsistent.

The table itself probably needs the two columns. They should default to 1 so existing rows keep their current prices, and GetDecimal would throw on NULL. The schema migration still needs a look, as does any insert path that creates media plans, to be sure it writes the coefficients too. A test should load a plan, set CoefA and CoefB to values other than 1, update, reload, and check that both come back unchanged with the other fields intact. It should also check that a row with default coefficients prices exactly as before.